Two payment tests in RetailTests leave WeChat Pay and Alipay configuration values set after they finish. Their cleanup clears POS_PAY_URL but not the merchant settings, so later tests can inherit that state and behave differently depending on run order. Each test should leave the payment configuration empty when it ends.

In both tests the Finally block resets the POS_PAY_URL environment variable to Nothing, kills the server process and closes the main form via Program002.CloseMain. The WeChat Pay settings held in WxPayAPI.WxPayConfig (APPID, MCHID, KEY, BODY) and the Alipay ZFB_config.Config.appId are probably filled in during the test, maybe by the form loading config, and they are shared static state. Nothing resets them, so they outlive the test and can leak into whatever runs next in the same process.

I'll reset those fields to empty strings in the same Finally blocks, next to the environment variable reset, so they are cleared even when an assertion fails. Empty string fits better than Nothing if other code calls string methods on these fields or checks them for emptiness, but that still needs a look. If other tests in the file set these fields, they need the same cleanup. A test that asserts the fields are empty after either payment test runs would pin the behaviour down.